When I switch to another capture board from the Devices menu while a channel on the current board is previewing or recording, the old board is torn down, but the preview flag and the recording are left hanging. The recording thread should finish and leave a playable file. The preview should be shut off before the board changes.

In the board-switch teardown loop in Form1, each channel's MV flag is stopped, then StopAll, DetachStreams and DeleteCnode run on hCnode[i]. Nothing there looks at bRec[i] or bOn[i]. A DoRecord thread is probably still reading from a node that is being deleted, and it never reaches the code that closes its output file. I plan to clear bRec[i] first, then Join threadRecord[i] and null it, all before StopAll, so the recorder ends its file cleanly while the node still exists. After that the loop should hide picBox[i], clear bOn[i] and invalidate the panel so the preview state matches reality. Joining is better than setting the flag and moving on, because deleting the node under a live thread is the actual problem. One thing to watch: DoRecord must not Invoke onto the UI thread, or the Join will deadlock.

In the tests, the harness's Record helper currently starts DoRecord itself and never stores the thread in threadRecord. The teardown would then Join a null. I'll split that setup into a StartRecording helper that stores the thread in threadRecord. The SecondBoardTakesThePanels test then previews channel 0, records channel 1, switches to device 2, and checks that bOn[0] and bRec[1] are false, the thread is no longer alive, and ffprobe reports h264 in the file.